On the patient detail panel, values typed in by users show up wrongly whenever they contain characters such as <, > or &. These values are the patient code, name, first name, break subject, stop reason and full address. Instead of appearing as typed, they are read as markup. That can swallow text, garble the panel, or change the styling of the lines after them. Every patient value should appear exactly as entered, while the coloured bold captions and line breaks around them stay as they are. Staff rely on this panel to identify patients correctly.

The detail panel is built by appending HTML to the Text of several labels, including LblDetail1, LblDetail2, LblDetail4 and LblDetail5. Each piece is a styled span holding a resource caption, such as Resources.Projects.LblPatient or Resources.Commun.LblAddress. The patient's own value is then concatenated straight after it. Text set this way is emitted as raw markup. A caption is meant to be markup, but a patient value is free text that came from data entry. If a name contains "<", an address contains "&", or a break subject contains something that looks like a tag, the browser interprets it. The displayed value is then wrong, and it can affect the </BR> separators and the following spans.

The fields that carry user-entered text are PatientCode, Name and FirstName in LblDetail1. In LblDetail2 they are BreakSubject and StopLabel, which are shown when BreakFlagCode or StopFlagCode is "1". In LblDetail5 it is AddressComplete. Name and FirstName are only appended when user.AccesCode is "1". The encoding goes in those branches, and the else branches keep their current behaviour. BreakDateLabel and StopDateLabel are probably produced from dates rather than typed text. I am focusing on the free-text fields here, but how those two labels are built still needs a look.

I will wrap each of those values in Server.HtmlEncode at the point of concatenation. The structure the code already uses suggests other options. I could rebuild the panel from child controls, or switch to a control that encodes its whole content. Either way the intentional markup would be encoded too: the coloured span, the strong caption and the </BR> line breaks. The panel would have to be restructured to keep its look. Encoding only the data values keeps every existing string intact and changes nothing about the layout. It also keeps the labels' AutoUpdateAfterCallBack behaviour exactly as it is, since only the appended text differs. Encoding when the data is saved is the wrong place. The same values are probably used in other screens, exports and searches, where HTML entities would then appear literally.

On edge cases, a missing value is the first concern. Server.HtmlEncode returns null or an empty string for a null input. String concatenation treats null as empty, so a patient with no address or no break subject renders the same empty trailing text as today. Values that contain no special characters come out unchanged. Line breaks inside AddressComplete are not turned into <br> by encoding, so a multi-line address still runs together as before; that is a separate question. Quotes and apostrophes become entities. That is harmless here because the values sit in element content, not inside an attribute.

Nothing else in this method needs to change for the fix. The caption strings and colours come from resources and ColorTranslator, not from patient data. Other places in the module probably build HTML from patient data the same way. They are worth checking separately, but they are outside this method.

A test should load a patient whose name, first name, code, address, break subject and stop label contain characters like "<", ">", "&" and a tag-like string. It should check that each label's Text holds the encoded form, so the page shows the literal characters, while the captions and </BR> separators are still raw markup. It should also cover a patient with null values in these fields, confirming no exception and the same output as before. A user whose AccesCode is not "1" should still get the else-branch rendering.